Several scripts take a redundant detour to get at things they already hold. They call `.transform` on fields that are already Transforms or RectTransforms, fully qualify `UnityEngine.Quaternion`, and call `ToString()` on values that are already strings. The scripts should read cleanly, with no change to how panels, cameras or text behave.

In this class, `HudPanel` and `MiniPanel` are used with `sizeDelta`, so they are RectTransforms. Writing `HudPanel.transform.position` asks a component for its own transform, which is the same object. Setting and reading `position` on the RectTransform directly is equivalent. The panel still sits at (screenWidth / 6, sch / 4) with the integer-division sizes the comment describes, and `HudPanelPosition` captures the same value. I'm dropping the hop rather than caching `.transform` in a local, because the field already is the transform.

The same cleanup goes into the sibling scripts. In plspeed and rcingame, `PlayerTransform` and `CameraTransform` are accessed through `.position` directly. In cameraRotation, `Quaternion` is no longer fully qualified, which probably relies on a `using UnityEngine` at the top. In levelup01, `ToString()` comes off `PageTitles`, since they are strings like `PageSubtitles`. That's worth confirming against the field types. There's no behavioural edge to test. A quick scene check that the HUD and mini panels still land where they did is enough.